In the eicFOD folder validation, cancelling the progress dialog only stops the current profile, so later profiles keep scanning after the user asked to stop. Errors are also swallowed and the method still reports success. Cancel should end the whole scan, keeping files already listed, and a failure should return false.

Right now the stream loop checks `callback.Progress(index)` and on a false return just breaks. That leaves the profile's loop, and the outer iteration moves on to the next profile, which starts progress again. So a cancel only skips the rest of one profile. The outer catch writes the exception message to debug output and falls through to `return true`, so callers can't tell a failed scan from a good one. The other eicFOD loaders share both behaviours, and I'm fixing them the same way.

On cancel I call `callback.EndProgress()` and return true from inside the loop. A flag checked by the outer loop would also work, but an early return is simpler. It also means the stream loop's own `EndProgress` never runs, so I have to close the progress explicitly. Files already added stay in the list. The catch now returns false. Tests should check that a mid-run cancel scans no later profile, ends progress once, keeps the earlier files and returns true, and that a thrown exception returns false. Callers of `ValidateFolder` still need a look to see how they handle false.